In the add-transaction form, picking Bank or International Transfer as the payment method hides the same extra rows as Cash does, so users cannot enter the details those methods need. Bank should reveal the first detail row, and International Transfer should reveal both.

Right now the selection handler casts the combo box's SelectedValue to PaymentMethod and switches on it. For Cash, Bank and InternationalTransfer alike, it sets both _row_1 and _row_2 to a zero GridLength. Every branch does the same thing, so the detail rows can never appear, and any method outside the three cases leaves the heights as they are. The fix stays inside the existing switch. Cash keeps both rows at zero. Bank sets _row_1 to GridLength.Auto and keeps _row_2 at zero. InternationalTransfer sets both to Auto. I use Auto rather than a fixed pixel height so each row sizes to its content, and the handler can collapse the rows again when the user switches back.

The comment above the cases also has to change, since it still says each method zeroes both rows. A test should switch the method back and forth and check the row heights each time. Cash to Bank to InternationalTransfer and back to Cash should go zero/zero, Auto/zero, Auto/Auto, then zero/zero. I should probably also check that the rows start hidden in the XAML before any selection is made, but that still needs a look.